The Initialize-Vcf* cmdlets in this module, such as Initialize-VcfEdgeTepIpAddressPoolSpec and Initialize-VcfEncryption, create and declare objects from the LorvaRio.Vcf.SddcManager.Model namespace instead of LorvaRio.Vcf.CloudBuilder.Model. Their help text names the SddcManager type too. They should create, declare and document the CloudBuilder model types, so that what they return fits the CloudBuilder API calls. Their cmdlet attribute should also name the Initialize verb from the verb class that actually defines it, so each cmdlet is still exposed as Initialize-Vcf….

Right now InitializeVcfEdgeTepIpAddressPoolSpec's ProcessRecord builds a new LorvaRio.Vcf.SddcManager.Model.EdgeTepIpAddressPoolSpec. It fills in Name and the other properties the caller specified. The OutputType attribute and the synopsis and description help text also point at the SddcManager model. This cmdlet set appears to serve CloudBuilder, so a caller gets an object of the wrong model type, and help and tab completion report the wrong type. The Cmdlet attribute also uses VerbsCommon.Initialize. The Initialize verb belongs to VerbsData, so the verb reference has to change to VerbsData.Initialize. The cmdlet name stays "VcfEdgeTepIpAddressPoolSpec", and ConfirmImpact stays None.

I could add a using alias or fix only the constructor call. But the fully qualified name is repeated in the help text, the OutputType and the constructor. If any one of them still says SddcManager, the help and the runtime type disagree. So I change all of them to LorvaRio.Vcf.CloudBuilder.Model, keeping the same fully qualified style the file already uses. The property-copy logic guarded by the _NameSpecified-style flags stays as it is. That only works if the CloudBuilder type exposes the same property names, which I still need to confirm for each model. The debug message keeps its "EvteTo.Sdk.Vcf.SddcManager =>" prefix, and only the target type in that message changes.

The same edit has to go into every sibling Initialize cmdlet: Encryption, EdgeClusterShrinkageSpec, EdgeClusterNsxtEntityCriterion, EdgeClusterExpansionSpec and the rest. Parameters whose types are themselves models probably need their types moved to CloudBuilder too. Otherwise an object made by one Initialize cmdlet will not bind to another. A test should check that Get-Command reports the verb as Initialize. It should also check that each cmdlet's OutputType and its actual returned object are the CloudBuilder type, and that specified parameters such as Name are copied onto the result.